When a page is exported as a Flash movie, content that is first converted into Flash space and then written through a shape transform is placed wrongly. Its place matrix undoes only the shape transform, not the conversion from page space, so the page-to-Flash scale and offset end up applied twice. Shapes and other placed content come out too big and shifted. Place matrices should map content back exactly once, whether or not it went through a shape transform. Page-space lengths such as line widths should also be given in Flash units, so strokes match their shapes.

Today the transform-aware ToFlash clones the given matrix, or starts from the identity when it is null. It then translates by the negated transform translation, scales by the inverse of transform.Scale and hands the result to ToFlash(MatrixD), which goes on into Flash space. That is right only if the shape's coordinates started in page space. But the shape writers first map points as p to p * scale - offset, and only then apply the ShapeTransform. So the place matrix needs one more inverse step, (p + offset) / scale. Without it the conversion is done twice, once on the coordinates and again on the matrix.

I will build the two inverses as explicit matrices rather than keep the chain of in-place Translate and Scale calls. The first undoes the transform: scale by 1 / transform.Scale, then subtract its translation. The second undoes the Flash conversion: scale by 1 / scale and add offset / scale. I compose them with the page matrix, using identity when the matrix is null, and then call ToFlash(result). Writing them out makes the order plain. With in-place calls the order is easy to get wrong, and it depends on whether MatrixD prepends or appends, so I still need to check that the two-matrix constructor composes in the order the comment describes. Neither transform.Scale nor scale is checked against zero. That stays as it is.

Callers also need public entry points. One returns the place matrix for converted content with no shape transform, by passing an identity ShapeTransform through FlashSnap. One takes a real transform. One scales a page-space length by scale. The code that writes shapes, text and line styles probably has to switch to these, and that still needs a look. A test should export a page with a filled rectangle at a known spot and line width, read the movie back, and check the placed bounds and stroke width in twips against the page geometry.